The pause view and the settings view are each built by hand with the same steps: create the view, attach its script and an AudioManager, look up the music and sound toggles, and wire it. The two copies can drift apart. Both views should be built from one shared definition.

Right now the Pause() helper creates the "PauseView" view, adds PauseView and AudioManager, fills music_btn and sound_btn through Ui.Toggle, and calls Ui.Wire. The settings setup repeats the same steps for SettingView, but its field names differ: BGMButton is the music toggle and _volumeButton is the sound toggle. I want one generic helper in Ui, taking the script type, the ViewType, the two toggle names, and a setter that assigns the toggles. The view name comes from type.ToString(). That holds for both views because their names match their enum members.

A setter delegate is the simplest fit, since the two scripts share no common field names. With it in place, Pause() goes away and its call site becomes a one-liner. The thing to get right is the order of the two toggles. Settings passes "BGMButton" as music and "_volumeButton" as sound, and swapping them would silently cross the toggles. A test should click each toggle and check that the matching audio channel changes.